A conversion needs to create an empty Pro Tools 7 session as its target, with a given title, folder, sample rate, frame rate and bit depths. Today there is no direct way to do that for this format. Other target formats are getting the same ability.

Right now the ProToolsv7 class only has a constructor that sets up its internal collections as empty lists for reading a session. A conversion that wants a fresh Pro Tools 7.x target has no way to pass the title, folder, sample rate, frame rate id, bit rate and the 16/24/32-bit flags. The base class already has a constructor that takes a format ID, title, folder, sample rate and frame rate id. SteinbergXML, AppleXML and SAMplitude are each getting a matching eight-argument constructor, so Pro Tools 7 should match that shape and the conversion code can create any target the same way.

I'll chain to that base constructor with FormatInfo.FormatIDProTools70, then set BitRate and the three bit flags. The subtle part is that the new constructor must leave the object in the same state as the existing one. Every list the readers and writers touch has to be a new empty list. That covers audioFiles, pendingRegionClips, envelopes, pendingEnvelopes, clipFades, automationLanes, the audio, aux, video and MIDI track lists, markers and fadeFiles, and blockCount must be zero. If any list is left null, a later call will throw. A test should build a session through this constructor and check the format ID, the rates and bit flags, that every getter returns an empty list and not null, and that writing an empty session works.